In the user data edit panel, sending the edit request wraps the message number in a needless GetHashCode() call, with a comment explaining why that still works. Readers have to stop and reason about it. The call should pass the message number plainly and send the same ID as before.

When the edit panel submits, it builds an EditDataC2S from the level, experience, yugan and coin input fields. It then calls NetMgr.Instance.SendBuff with MSG_NO.GetHashCode(). A comment has to point out that an int's hash code is the value itself, so the message still goes out under 1001. The indirection adds nothing, and a reader could mistake it for a deliberate remapping of the ID. Other files are getting the same kind of clarity cleanup, with names like s, bm, nn and num becoming descriptive ones.

I'll pass MSG_NO straight to SendBuff and drop the comment, which no longer has anything to explain. This only works if MSG_NO is an int and SendBuff's first parameter is an int. That probably holds, since GetHashCode already returned one, but I'll check both declarations. The parsing of the fields is left as it is. Any test should confirm that the message ID sent is unchanged and the payload fields serialize as before.